Today the Android playback service plays a channel, but nothing outside the app can tell what is playing or control it. There is no media notification showing the channel and current track with previous, pause and next buttons. Lock screens, headsets and cars get no media session. A car or other media browser cannot list the popular, all and favourite channels, and cannot start the one a user picks. The service should publish all of this and keep it in step with the player, so that listening and switching channels work away from the app's own screen.

The playback service already runs the ExoPlayer instance and answers intents for play, pause, stop, changing channel and exit. The existing test ThePlaybackServicesActionsPlayPauseStopChangeChannelAndExit drives it by starting the service with an action and running the host. It is a plain service, though. It posts no media-style notification, holds no MediaSessionCompat, and does not speak the media browser protocol. The system UI, Bluetooth controls and Android Auto style clients therefore have nothing to bind to or read.

The natural fit is to make PlaybackService a MediaBrowserServiceCompat that owns a MediaSessionCompat and exposes its SessionToken. The notification gets built from the same state. I could keep a hand-rolled notification and add a session beside it, but then there are two sources of truth about what is playing. Having the notification follow the session metadata and playback state keeps them in step.

For metadata, I set the channel name as the title and the current track title as the artist. That matches what the notification shows: channel name in ExtraTitle, track title in ExtraText. The playback state should be StatePlaying while audio plays. The notification carries three actions labelled with the previous, pause and next strings. Its content intent opens MainActivity, so tapping it returns to the app. The track arrives asynchronously after tuning in, so metadata and notification have to be refreshed whenever AudioPlayer's track changes, not only on the first play.

For browsing, OnGetRoot has to hand any client a root, including a package like a car's. Under that root, OnLoadChildren returns three browsable lists in this order: popular, all channels, favourite channels, titled with the matching string resources. Each list's media id loads playable items, one per channel. For "all" they are in App.AllChannels order, titled with the channel name. The session callback's OnPlayFromMediaId must map a media id back to a channel and tune into it. Then a pick from the car ends up playing just as a channel change from the app does. The media ids need a scheme that tells lists apart from channels, and unknown ids should probably yield an empty result rather than throw. The favourites list may well be empty, and it still has to appear.

Other parts have to follow. The manifest needs the service declared with the media browser intent filter. Strings for previous, pause, next, popular, allChannels and favoriteChannels need adding, or checking if some already exist. The test doubles for NotificationManager, MediaSessionCompat and MediaBrowserServiceCompat.Result need to expose Posted, Session, SessionCallback and Sent so the tests can look inside. Those probably live in the Android fakes project and want a look.

The tests should pin down the following. After tuning into calm-piano, exactly one notification is posted, with the channel title, the track text, the three action titles in order, and a MainActivity content intent. The session reports the same title and artist and the playing state; both need to be awaited with Eventually, since the track comes later. For browsing, the root's children are the three lists in order. The second list holds every channel by name. Picking "Baroque Mornings" through OnPlayFromMediaId results in baroque playing. A small Browse helper that runs OnLoadChildren against a Result and reads what was sent keeps the tests readable.